In the map-reset and magic-bottle vanish code, several local variables have misleading or unreadable names. In the reset routine, two random coordinates are called `randonRowa` and `randonRowb`, which is misspelled and suggests both are rows, though one is a column. In the magic-bottle `Vanish`, the flag recording whether anything was set off is called `isVangoudId`, whose meaning is unclear. These names slow down anyone reading or debugging the shuffle and vanish logic. Please give them clear, accurate names that say what each value is. Runtime behaviour must not change at all.

In `GMapReset`, the broken-frozen swap picks a random grid position with `Random.Range(0, 10)` and `Random.Range(0, 9)`. It keeps retrying until `GetChangeElement` returns an element or 500 attempts pass. It then swaps that element with the one at `a, b` through `DeleteElement` and `AddGElement`, and runs `GMapAnalysis.Instance.DoAnalysis(3)`. Depending on the vanish result, it either reverts the swap or calls `BrokenFrozenMove` on both elements. Further down, the loop that forces enough elements of the most common type draws a position the same way and passes it to `GetChangeElement`. Both places store the pair as `randonRowa` and `randonRowb`. The first value is drawn over 10 and the second over 9. The grid loops elsewhere in the file run `r` to 10 and `c` to 9, so the first is a row index and the second a column index. The current names misspell "random" and call the column a row, which invites mistakes whenever someone reorders the arguments.

In `GVanishMagicBottle.Vanish`, the boolean `isVangoudId` starts false and becomes true whenever a bomb with `typeIndex > 1` that is `isbombing` has `BombProcess()` run on it. If it is true, the method sets `isElementVanished` and clears `exchangeTouch` and `exchangeTo`, and it also returns this value. Its meaning is plainly "something vanished", but the name doesn't say that.

I want a pure rename with no logic edits. The pair becomes `randomRow` and `randomColumn`, which matches the ranges they are drawn from and the row/column order that `GetChangeElement`, `AddGElement` and `BrokenFrozenMove` take. The flag becomes `isVanished`, which reads naturally both in the `if` and as the return value. I considered shorter names like `r`/`c` to mirror the loops, but these variables live across a retry loop and several calls, so descriptive names are worth the length. Comparisons, ranges, the 500 and 1000 retry caps, and call order all stay exactly as they are.

Every use has to move together. In the swap block, that covers the declarations, the two assignments, the comparison against `a` and `b`, the `GetChangeElement` call, both `AddGElement` calls (swap and revert), and the `BrokenFrozenMove` call. The two declarations in the type-balancing loop are separate locals in their own scope, so I rename them there too for consistency. In `Vanish`, there are the declaration, the assignment inside the loop, the `if`, and the `return`. These are all locals, so nothing outside the methods references them. A missed occurrence simply fails to compile, which makes the rename self-checking.

Since behaviour must be identical, testing comes down to the project compiling cleanly and existing play behaving the same. A shuffle with frozen elements should still swap or revert as before, and a magic bottle with active bombs should still trigger them and report a vanish.